The Agent's enums carry many alias members that duplicate existing values under other names: alternate spellings, legacy uppercase constants and per-screen exception causes. Code throughout the Agent mixes these aliases with the canonical names, so one condition is spelled several ways and the aliases cannot be dropped. We want the aliases gone and every call site to use the canonical members, including the settings form's exception types and causes and its web service function type. Behaviour and user-facing messages should stay meaningful, and the project should build cleanly once the aliases are removed.

Today this form throws FMAException with FMAExceptionType.ErrorString and with causes that are specific to the form: StatisticsDeleteFailed, ErrorInstallFolderEmpty, ErrorInstallFolderNotExist, ErrorInstallFolderNotSupport and InstallFolderLength. When it sends inventory it passes WebServiceFunctionType.Report to both CheckServerInfo and InformInventory. These names probably exist only as aliases or near-duplicates of general members. Once the enum file drops its alias members, as it already does for FMAStatus, FMAConvCulMode and the exception-cause list, these references will stop compiling.

I am mapping each one to the general member that means the same thing, not adding form-specific causes back. ErrorString becomes Error. An empty install folder becomes UI_NoRequirePara, and a missing folder becomes NotExistFolder, still with the folder path. A path that does not survive the ANSI round-trip becomes UseProhibitChar, still with conversionPath. The length check becomes OverStringLimit. The failed statistics delete becomes Internal and keeps its "Statistics Delete Failed." text. For the web service I switch Report to Display. I will confirm that Report was an alias of Display and not a separate value. If it was separate, the server would see a different function type, which would change behaviour.

One edge case: the localized message for each cause now comes from the general cause's resource string. The text users see may be worded differently, and I should check that each general cause still has a fitting message, in particular Internal for the statistics delete. The length-check throw is caught right away so the code can read its text, so only the message changes there. The error-control focus (errControl = textBoxInstallFolder) does not change.

The same move is needed in the other forms and the request dispatcher, for example FuncType.Inventory and Update, and SaveEnvOverWrite_CancelByUser in place of Confirm_Cancel, so that nothing still uses a removed alias. Tests should check the cause raised for an empty folder, a missing folder, a path with characters outside the code page, and an over-length path. They should also check that inventory is sent with the Display function type.